The game scene the builder produces is missing everything around the world. There is no drone to carry the camera in drone mode, and no rendering modules for the admin debug page to switch. Day and night do not follow the weather, and the world-part enum is empty, so material overrides have nothing to reach. The local character's selfie camera is also live from the start. The scene should contain these parts, with world parts named after the rooms and the selfie camera staying off until a selfie begins. The jobs that rely on them, such as drone flight, debug views, material overrides and selfies, fail without them.

Right now the scene build fills the WorldPartEnumContainer with an empty array. No world part ids exist, so anything keyed by world part, the material overrides in particular, has nothing to match. The build places the UI slots and the activities, then activates, and nothing else goes in. Character prefabs get their snowballs when the kind is MyLocalCharacter, and nothing happens to the Selfie component under the prefab. Its camera is therefore active as soon as the character spawns.

I'll put the scene-level parts into a separate GameSceneParts class rather than add more to this file. It places the billboards, culling and material-override activator modules under modules and the drone under places. It also exposes the world part names as the world's rooms. The WorldPartEnumContainer will take those names instead of an empty array. Reusing the room names keeps one place per part and keeps the part ids in line with event-world.json. I'll call Build after the activities and before placing.Activate(), so the parts exist when the scene wakes. For the selfie, I'll deactivate the Selfie's game object on the MyLocalCharacter prefab with GetComponentInChildren<Selfie>(true). The true matters so the lookup still finds it when an ancestor is already inactive. That needs the My components namespace. The selfie flow probably turns it back on when a selfie starts, and I should check that.

The start scene also needs a CamerasModule and debug views for the main camera and the debug page. Tests should cover the drone flying the camera on its keys and the debug page showing fps and the log. They should also cover material overrides landing on the named parts and the selfie camera staying off until a selfie starts.